The generated business transaction base classes, such as ExecuteSalesContractModificationActionBusinessTransactionGenerated, cannot be extended in place. The header comment says custom logic goes in a separate partial class, but the class isn't partial. That makes the documented customization path fail. It should work, and regenerating should not overwrite the custom code.

Right now ExecuteSalesContractModificationActionBusinessTransactionGenerated is declared as a plain abstract class. The generator's own summary says additions belong "in a new partial class that completes this one", but a second partial declaration would conflict with a non-partial one. The only way in today is to subclass, or to edit the generated file and lose the edits on the next generation. I'll add the partial modifier and keep it abstract. The base type and the GeneratedCodeAttribute stay the same.

The same mismatch probably appears across the whole family of generated types. SendContractInvoiceBusinessTransactionGenerated, CreateSupplierWarrantyBusinessTransactionGenerated and the non-abstract SendProcurementContractDocumentsForSalesContractBusinessTransactionOuputGenerated output class all need the same change, and the generator template probably does too. I'll leave the odd "Ouput" and "Sucess" spellings alone because callers bind to them. A test should compile a companion partial declaration for each class to prove the extension point works.